In the room window, clicking the quick access icon does not open the quick access area. It should open the area that belongs to that same room window. When several room windows are open, one window's icon must not open another window's area.

Right now the RoomControl constructor only calls InitializeComponent. Nothing links QuickAccessIcon to QuickAccessControl, so a click on the icon reaches nothing. Both controls carry a ControlIdentifier, probably through the new IParametersUserControl interface that a hub uses to find a control by its identifier. The icon also exposes a ShowQuickAccessArea callback. My plan is to create one Guid per RoomControl instance and give it to both controls. Then I set the icon's callback to a private handler. That handler casts the event args to QuavadexInterlUniteEventArgs; the spelling of that name is unclear. It makes the area Visible only when the args' ControlIdentifier matches the area's identifier.

I prefer an identifier check to simply showing the area on any callback. If the icon's signal is ever sent through the hub, each window would otherwise open its area for every other window's click. Showing the area directly would work only while the callback stays local. The cast will throw if some other EventArgs type ever comes through, so I still need to check how the icon builds its args. I also need to confirm the icon passes its own identifier. The handler uses EventArgs, so the file needs a using System directive. A test should build two RoomControls and fire the first one's icon. It should pin down two things: only the first window's area becomes Visible, and the second window's area stays as it was.